The AN2K11 info items and record fields still pull their enumerations (eCondition, eCharType, eFieldStructure) from the AN2K11.Classes.Enumerations namespace. That namespace is moving to the shared Library_AN.Enumerations. Code that still points at the old location will not build once the move lands, and the long fully qualified names make every file harder to read.

This info item imports AN2K11.Classes.Enumerations. Its constructor, which copies Results, ParentRecordType and ParentFieldNumber from the source item, still writes eCondition.Mandatory out with the full AN2K11.Classes.Enumerations prefix, so it is tied to the old location twice. Switching only the using directive would leave that fully qualified reference dangling. So I am replacing the import with Library_AN.Enumerations and shortening the assignment to eCondition.Mandatory. The assigned value stays Mandatory and the value parameter is still stored. Only the namespace it resolves from changes.

The same swap has to be made in the other info items and field classes. Some of them also spell the type as Classes.Enumerations.X, relative to the AN2K11 namespace, and those need the same treatment. Once the move lands, a leftover reference to the old namespace will probably break the build, so I'll search the whole project for it. I should also check that the short eCondition name doesn't clash with any other type in scope. Behaviour shouldn't change, so a test only needs to confirm that Condition is still Mandatory after construction.